When several editor views each have a CustomMargin, they share one current-view list of searched line numbers, because the dependency property default is a single static instance. OnCustomDraw clears that list in place, so drawing one margin wipes another view's search-hit markers. Each margin needs its own current-view list.

Today the doc comment on the attached properties says it outright: both default lists are single instances shared by every margin that never sets its own, and OnCustomDraw clears one of them in place. That one is Searched_LineNumbersForCurrentViewProperty. A margin that never assigns its own list reads and mutates the registration default. Every such margin therefore fills and clears the same List<int>, and search indicators bleed between views or disappear.

The fix I'd pick is to give each instance a fresh list in the constructor through SetCurrentValue. I could instead change the PropertyMetadata default to a factory, but that changes the registration shared by all margins. A local SetValue would override any binding or style that supplies the list. SetCurrentValue gives a per-instance value without replacing a binding.

The other default list stays shared. It is probably only read, but that still needs a check. The doc comment needs updating to match. A test should build two margins, fill one margin's current-view list and draw the other. It should then check that the first list is still intact and that the two margins hold distinct instances.